The client wrapper and server base class both name their rooting GCHandle field `hh` and their handle-storing method `seth`. Both names are cryptic, and they don't follow .NET naming conventions. Give them clear, conventionally cased names so readers can see what they hold and do, with no change in behaviour.

In this client class, `hh` is the GCHandle that the init path allocates with GCHandle.Alloc(this). It is turned into `ptr` with ToIntPtr, which native code can reach, and Release frees it when IsAllocated is true. `seth` stores the native client handle plus the exception flag, and only the first call takes effect. Nothing is wrong functionally. The names just hide the purpose, so I'm renaming the field to `gcHandle` and the method to `SetHandle`. I'm keeping the lowercase-with-underscore parameter `_exception` and the other private fields as they are, so the change stays small and purely about naming.

The server base class uses the same `hh`/`seth` pair, so I'm renaming it there too to keep the two consistent. The callers that pass the native handle in after opening a channel or making a connection have to switch to `SetHandle`. The methods are internal, so any other callers should be inside this assembly, but I still need to search for stray uses. Nothing changes at runtime. A successful build, plus the existing open/connect paths still storing the handle, is the check that matters.